When a game is added through the FTP games manager, its cover, screenshots and logo are saved only to the local resources folder of the machine that adds the game. They never reach the server. Other machines reading the game therefore have no images for it. The images should be stored on the server next to the game, in a resources folder inside the game's directory.

Today AddGame makes sure the game's directory exists on the FTP server. It then writes each image by combining storage.LocalResourcesDir with the image key and calling UploadFileAsync without an FTP client. Judging by the name and the existing test, that overload writes to disk locally. So cover.png and screenshot1.jpg end up under the local "res" folder and are never sent remotely. I will build a remote resourcesDir under gameDir and ensure it exists alongside gameDir. If either directory cannot be created, AddGame returns the existing permission error. Cover, screenshots and logo will go through an UploadFileAsync overload that takes the ftp client. The ini and the installableGame fields still record only the file keys, so GetGame stays the same.

The existing test, AddGame_WritesIniAndImages_ThenGetGameReadsIt, asserts local files and has to change. It should read the bytes back over SFTP from the path RemoteGames/portal/resources/ and check that GetGame returns "cover.png" and a Screenshots list holding exactly "screenshot1.jpg". The check that adding a game with only a title still fails should stay.